PrefixedBarcode no longer builds because it still uses property syntax for Inverted, ShowGuard and Caption, while the barcode base classes now expose these as accessor methods. It needs to compile again and keep its encoding and caption behaviour exactly as it is.

Right now ApplyEncoding assigns Inverted = true before it builds the description that starts with '+'. After base.ApplyEncoding it checks ShowGuard. If that is set, it wraps the content in the same resource string on both sides through SetContent and GetContent. It then assigns Caption, either through CheckCharCalculator2.ReplacePlaceholders when _enableCS is set or straight from the content. The base members have become get/set method pairs, and sibling classes such as DirectPrefixedBarcode and Code128CBarcode are moving to call syntax, so the property assignments and reads here no longer match.

I'm converting each use to the matching method call: Inverted(true), ShowGuard() and Caption(value). I'm keeping the cast to BarcodeBase, the order of steps and the _enableCS branching. I'm not adding property shims back, because every other class is adopting the method form. A test should confirm three things: Inverted is true after encoding, the caption equals the wrapped content (with placeholders replaced when _enableCS is on), and the wrapping changes only the caption, not the bars.